When people are imported from a spreadsheet through 导入, their dates (such as 出生年月) should be stored in 人事档案 as real dates, the same way the record window stores them. Otherwise date comparisons and reports treat imported people differently from people entered by hand.

The import goes through an INSERT … SELECT ?,… statement. With that form, Jet probably cannot infer each parameter's type from the target column, unlike a VALUES insert or the record window's save path. The date values from the sheet may therefore reach the database as text or be converted loosely. A query such as 出生年月=#1990-05-01# would then miss imported rows that look correct on screen. The import code itself still needs a look to see where the parameter types are set. The fix belongs there, not in any one caller.

I want a Jet-level test that uses the real user path. It exports the two-person list from PersonnelToolsTests.TwoPeople via 导出 into a temporary .xls file, logs in, and imports that file into 人事档案. It then counts rows that match a date literal and expects 2. This pins down storage type rather than display. Reusing the existing Import helper means making it Friend instead of Private in PersonnelToolsTests.